Each guide step needs spoken talk lines, but the guide row settings in TablesV3 only hold the file list and its version. Designers want to attach String table ids to every step so the guide UI can show localized talk text per step.

The row class today exposes FileList and FileVersion as JSON fields 1 and 2, and nothing about dialogue. I'll add a Json field at JsonName(3) holding one array of String table ids per step. I'll also add a helper that turns those ids into a list of message arrays by looking each id up in PBSettingsV3.String and reading Msg. That keeps callers from repeating the id-to-text lookup and the int cast. Keeping the raw Json, not a typed list, follows how FileList is stored.

Edge cases: the helper walks TalkList with KeyValuePair<string, Json>, so step order follows key order. I should check that the Json enumerator preserves that order for arrays. An id missing from the String table, or a null TalkList, would probably throw, so data validation or a guard still needs a look. A test should pin that several steps give arrays of the right lengths in order, with the right Msg texts.